The test StopWhileSubmittingSendsTheJobOnce runs on the xUnit thread pool, so Run and Cancel continuations may run in parallel there, which is not how they run in the App on its single dispatcher thread. The test should reproduce the App's one-thread interleaving, so the "job sent once" guarantee is checked under the conditions that matter.

Right now StopWhileSubmittingSendsTheJobOnce is an async Task test. xUnit runs it without a single-threaded synchronization context, so when the HeldSubmit handler is released, the continuations that Run and Cancel each have waiting on the one submission can resume on different pool threads. In the App they share the dispatcher and take turns. The test therefore checks an ordering the product never has, and it can miss bugs that only show up when those continuations interleave on one thread.

I'll make the test synchronous and put its body inside AsyncContext.Run from Nito.AsyncEx. That gives a one-thread pump like the dispatcher, and the body stays the same. A doc comment will explain the reason. The test must still assert one post, the "Cancelled" status and null Pending. I still need to check that the test project references Nito.AsyncEx.